Baby genetics has several small inheritance bugs that add up. BrownMedium hair never shows up as a genetic hair colour. When a trait is picked from parents' or grandparents' positive and negative traits, the weighted pick does not line up with the trait it returns. Mother and father are swapped in trait assignment and hair-style inheritance. Hidden traits are only carried over on one branch of baby setup. Fairy wing shape is not taken from the chosen genetic parent. And when everyday outfit caching fails, the sim builder is never disposed. Newborns should inherit as designed, and the failure path should clean up after itself.

Each of these is small, so I'll go through them one at a time. GeneticColors is the list of hair colours that count as genetic, and it jumps from BrownReddish straight to BrownDark, so BrownMedium is left out. The neighbours run in order from light to dark, and BrownMedium clearly belongs between BrownReddish and BrownDark. I'll insert it there instead of appending it at the end. Anything that reads the list by position or treats it as a darkness scale should probably then see a continuous range. It's worth checking whether any code depends on the old length or on fixed indices.

In the two trait loops, one over grandparents and one over parents, the weights list is built from the positive traits first and then the negative traits. GetWeightedIndex then returns an index into that combined list. The code that turns the index back into a trait probably reads the negative list first. If so, weights and traits are misaligned whenever both lists are non-empty. Because the weighted method mutates the list, it gets rebuilt every pass, so the order has to be right each time. I'll reorder the AddWeights calls to match the lookup rather than rewrite the lookup, since the lookup is what decides which list a trait gets removed from. I still need to confirm that mapping before changing anything.

Two call sites pass the parents the wrong way round. The AssignTraits call passes femaleParent, then maleParent. InheritHairStyle receives mom, then dad. The callee signatures probably expect the male or dad argument first, and any gender-dependent weighting inside would then be flipped. I'll swap the arguments at the call sites and leave the signatures alone, because other callers presumably already use the expected order. Those other callers still need a look.

The hiddenTraits loop sits inside the block that also calls AddRandomTrait for a customised baby. On the other path, the hidden traits collected from the parents are silently dropped. I'll move the loop out one level so AddHiddenElement runs whichever way that branch goes. It should still run before the loop over baby.TraitManager.List. In the fairy path, the code picks geneticParent from haveGenetics and then checks fairydata, but fairydata is never set from that parent there. I'll set it from geneticParent.SupernaturalData cast as CASFairyData, with a null guard, since geneticParent can stay null when no parent qualifies. A parent who isn't a fairy also gives null through the cast, so the existing null check still covers that case.

When the everyday outfit cache fails, the method returns null and leaves the builder alive. I'll dispose it before returning. The other outfit-creation path with the same InstanceId-zero early return needs the same treatment. Disposing right at the early return is simpler than restructuring the method around try/finally, because the builder keeps being used on the success path.

Tests should pin down several things. GeneticColors should contain BrownMedium between BrownReddish and BrownDark. With a seeded random source and only one negative trait weighted, that negative trait should be the one picked. A male-only trait or hair style should come through the father. Hidden traits should appear on a baby whose random-trait branch is not taken. Wing shape should come from a fairy genetic parent, with no failure when that parent is null or not a fairy. Finally, a failed cache should dispose the builder.